Full-text indexing is inconsistent and partly broken. Indexing a configured directory produces nothing: the method returns null, so no files are ever indexed. Documents built from single files use different field names from those built from database rows, and they carry no data-source marker, so search code cannot handle both kinds the same way. The table-type filter in the searcher (excluding units, house assets and so on) has nothing to match in the index. I want directory files indexed, both document kinds to share a common schema, and the table filter to actually exclude results.

Right now the directory routine loops over the configured file types and calls Directory.GetFiles with the pattern "." plus the extension. That pattern is not a wildcard, and the result is thrown away anyway. The method then returns null, so callers get no documents. I'll use "*." plus the extension, pass each file through FormatText, collect the results in lstDocument and return that list. One thing still needs a look: FormatText has an else branch that may return null, and adding a null to the list would break the index writer later, so I should check what that branch returns. Also, a wildcard like "*.txt" in GetFiles can match longer extensions, which is probably acceptable here.

The file documents currently store "FilePath" and "FileContent", while database documents carry "DataSource" and "TableName". I'll give file documents a "DataSource" of "Document", store the path as "DocPath" and put the text in "Content", in both FormatText and the multi-file path. That way the searcher can branch on DataSource and query one content field. The old names are probably read somewhere in result rendering or the query parser's default field, so those places need checking too.

For the filter, the searcher parses a table name with underscores stripped and adds it as MUST_NOT. Database documents, however, have no tokenized field it could match. I'll add an unstored, tokenized "NotTableName" field holding the table name in upper case with underscores removed, so the indexed token matches what the parser produces. The DSConfig import also has to become a static using of the class, because its row types are now nested. A test should check three things: a directory with matching files returns a non-null list of documents carrying DataSource, DocPath and Content; a table name such as TAB_UNIT is excluded by its filter; and other tables still come back.